Two methods in UsShowVar use a boolean named `flg` that says nothing about what it tracks. In one it marks whether an index matched, in the other whether the name is a user generic. Readers have to trace the code to tell. Rename these flags so their purpose is obvious, with no change in behaviour.

In the validation routine, `flg` is set when `Vect[1]` equals the string form of some index from 0 up to, but not including, `MAX_NUMBER_USER_GENERIC`, and the method returns false if nothing matched. So the flag really means a match was found, and `Found` fits. In the add routine, a separate local `flg` becomes true once `MyVn` starts with "$" and passes the check inside that branch. Later it decides whether to prefix "$" to `MyNewItem.VarName` or keep `MyVn` as is. That reads as "this name is a user generic", so I'll call it `IsUserGeneric`.

Both variables are method locals, so nothing outside these methods refers to them and no other code needs touching. I'm keeping each rename inside its own method, not sharing one name, because the two meanings differ. The logic stays exactly as it is, so existing tests on validation and VarName prefixing should pass unchanged. A quick check that "$"-prefixed and bare names still produce the same VarName is enough.